The COM register function for the add-in opens two registry keys under HKEY_CLASSES_ROOT, the Programmable key and the InprocServer32 key, and never releases them. Registration should close both key handles once it has written the mscoree.dll default value, so that no handles are left open.

Right now the register method creates the "Programmable" subkey and opens the "InprocServer32" subkey for writing. Both come from GetSubKeyName(type, ...). It then sets the InprocServer32 default value to mscoree.dll in the system directory. Both RegistryKey objects are left to the finalizer, so the native handles stay open for as long as the garbage collector happens to keep them alive. The Programmable key is never used after it is created. It still holds a handle, though, so it needs the same treatment.

I'll wrap each key in a using block. The two usings can be stacked over one body, which disposes both keys even if SetValue throws and keeps the method short. Explicit Close calls would leak on an exception. I'm leaving the existing behaviour alone: if OpenSubKey returns null, key3.SetValue still fails just as it does now. The unregister function probably deserves the same look. A test would assert that registration still writes the mscoree.dll default value under InprocServer32 and creates the Programmable key.